The SOLVETRASalesOrderLineV2Entity type is spread over many source files, but the pieces do not combine into one type, so the project does not build. It should compile as a single entity type, and its serialization behaviour and persister mapping methods should stay as they are.

Each file declares SOLVETRASalesOrderLineV2Entity deriving from Common, with a private nested __Persister__ deriving from SysDataEntityPersister that holds a few mapping or validation methods. Several of these declarations lack the partial modifier. That applies to the outer class in some files and to __Persister__ in every file, so the compiler sees duplicate type definitions. Every file also repeats the Serializable attribute, and once the declarations are merged that becomes a duplicate-attribute error.

I'll make both the entity and __Persister__ partial everywhere and drop Serializable from these declarations. I won't rename the nested classes per file, because that would break callers such as __doDelete, which use a single persister. The attribute must still appear on exactly one part, or the type silently stops being serializable. Some doc comments still mention it. I need to check that one remaining declaration keeps it. A test should show that the build succeeds, that the type still reports IsSerializable, and that __Persister__ exposes methods from every part, for example validateDataSource_DS16.